The group edit dialog on the Groups page loses work. A name typed before any members are added is overwritten when the member list reloads. A default course deleted in the dialog still exists after saving. An administrator should be able to rename a group, add members and remove default courses in one pass, and have all of it persist.

The existing Groups test opens the "Office" group, adds Mia Member, sets a default course and submits. It checks only the default assignment and the membership. Neither reported bug is covered. In the first, adding members probably reloads the group and wipes the edited name field. In the second, removing a default course only drops it from the dialog's in-memory list, and nothing is sent to the server on save. I'll add a client call that deletes a GroupDefaultAssignment by id and invoke it on save for any course the user removed. The dialog also has to keep its typed fields when members are reloaded, not re-read the whole group.

The test should type "Office team" into input[name=name] before picking the member. After saving, it asserts the stored group name is "Office team" alongside the existing assertions. It then reopens the group by its new name, which also proves the rename reached the grid. It clicks "edit" and then "delete" on the default course, submits, and waits until no GroupDefaultAssignment with that group_id remains. The existing deletion step at the end matches rows containing "Office", so it still finds the renamed row.